The update-file request always goes to the fixed vendor address. A site that starts the program with /VENDORURL cannot get its update files from its own server. The request should honour that override like the other vendor calls. The update-history parsing should also get the extra option it now needs. The access prompt should be callable without spelling out both quantity arguments, so callers can pass only incQty or only siteID.

The update-file fetch builds its URL from the hard-coded GetUpdateFile.aspx address plus URLParsStr and passes it straight to conn.GET. It ignores the /VENDORURL setting, VendorServicesURL. In the settings core, MTSettings.VendorURL returns the URL unchanged when no override is set. Otherwise it keeps the path and query and swaps in the configured server. Wrapping the existing literal in VendorURL keeps the default behaviour identical and routes to the override when one exists, so I don't need a second hard-coded string. This file also needs PRIRONOR.TaskDialog imported, and the GetHistEvents call gains a fourth argument, true. What that flag changes inside MTUtil still needs a check.

ACCOUNT_AccessPrompt currently requires targetQty and incQty. Callers elsewhere used names that don't exist: countSymbol in the window-action code and siteid in the streamer. Those callers are being moved to incQty: and siteID:. Defaulting targetQty and incQty to null lets the incQty-only calls compile. Per the doc comment, a counted limit with both null always fails, so callers that need a count must still pass one. A test should check that the update request goes to the override host with the same path and query when VENDORURL is set, and to the fixed address when it isn't.